The settlement adjustment notices by category module (MODULE.JSTZDWithLB) has no test coverage. It should list the settlement types and select the first one, showing that type's notice frame beside the list. Its "统一新增" (unified new) action should give every settlement dated up to today that has no notice exactly one notice, dated today. Running the action a second time must not create duplicates, and types with no settlements must get nothing. Separately, the existing tests only close the frames they open and never dispose them. Some tests open frames without closing them at all, so resources pile up across the suite.

Each test in this class opens module frames through Open<T> and, at the end, calls Close() on them and nothing else. Two assertions in the settlement test go further and open the LWFBCZTJ and ZYFBCZTJ frames inline just to count dsBillList.RowNodes, never closing them. A category frame hosts a child notice frame inside a split container, so leaving frames alive becomes more costly as these tests grow. I want one small local helper that closes and then disposes a frame, used everywhere Close() is used now. I also want the two inline opens turned into a local that is opened, checked and then disposed.

The new scenario needs real data. I create an LWFBHT contract with the existing NewContract helper and dispose that frame. I then open MODULE.LWFBJS and build a settlement bill for that contract with TJRQ set to yesterday, log it and save it. Dating the settlement yesterday puts it inside "up to today" without depending on the time of day.

The category frame keeps its list table, list data source, split container and actions as private designer fields. Rather than widen their visibility only for a test, I read them by reflection through a small generic helper that takes non-public instance fields. Its assertions cover four rows in tblModuleList, the current dsModuleList record's ModuleCode being MODULE.LWFBYJSTZD, and exactly one GEPSJSTZDFrame in splitContainer1.Panel2 whose Module.ModuleCode matches. Between them these checks pin down the listing, the default selection and the embedding. The same assert also guards against the panel stacking several child frames.

For "统一新增" I run acAllNew twice. The second run is the real check: the action must skip settlements that already have a notice. Both runs sit in a try/finally so the frame is disposed even when an assertion fails, because a leaked frame with a child frame could disturb later tests. After that I assert FMessages is empty, so the action raised no prompt or error along the way. Then I reopen MODULE.LWFBJSTZD and expect one bill whose TZRQ is today's OADate. I also reopen MODULE.ZYFBJSTZD and expect zero bills, because no ZYFB settlement exists and that type must produce nothing.

The batch creation probably moves the picked settlement records into the notice module's model, and the shared SyncModuleModel helper is changing alongside this. When AFields names a single foreign key field of ADest that points at another table, the source records go into that master table as loaded, not into ADest. That lets a new notice's JSDJID point at a settlement the model already holds without copying the settlement into the notice table. Whether acAllNew really takes that path still needs checking against the frame. The test only observes the result: one notice per settlement, pointing to it, with no duplicates.

Edge cases worth keeping in mind: a settlement dated after today must be skipped. I don't cover that here, but it is the other side of "up to today". The TZRQ comparison uses DateTime.Today, so a run crossing midnight could flake, which seems acceptable. The existing settlement-adjustment test, which invokes the pick method by reflection and asserts JSDJID and HasDataChanged, still guards the single-notice path through the same sync helper.